The inventory transaction runtime class exposes an Execute member that compiles but always throws NotImplementedException. Any caller only discovers this at runtime. Until a real transaction path exists, the class should carry no placeholder that looks callable but can never succeed.

Today ArenaInventoryTransactionRuntimeV01 has a single member, Execute(object, ArenaItemTransactionRequestV01). It throws NotImplementedException and carries a TODO tally of return kinds. Its first parameter is typed as plain object, and what it should be is unclear. The draft constructor comment above the class lists several candidate signatures pairing ArenaItemCatalogV01 with different permission authorities, so the real shape of this runtime is not settled. Implementing Execute now would mean guessing that shape. Keeping the stub leaves a trap that fails only at runtime. I'll remove the member and leave the class empty, keeping the draft constructor comment as a note.

This matches how the other stub-only types in this set are handled. Those that already have a settled design, like the loot table registry and the commerce state Clone, get real bodies instead. Any code that calls Execute still needs a look, since it will now fail to compile. That compile failure is the point: it surfaces hidden dependencies early. A useful check is that the project builds and that no public member of this class throws NotImplementedException.